Daily login tickets are miscounted. The check for "is today a new day" compares the current day number against the count of days logged, not the last day the player logged in. As a result, the streak and day count advance wrongly or not at all. In the simple counting mode, nothing records which day was counted, so a later visit can't tell whether today was already handled. Each calendar day should count once.

Both branches in ticketsdaily gate the daily update on actualday > dayslogged. But dayslogged is a running count of days, and actualday is a day number. Comparing the two is meaningless. Since actualday is probably far larger than the count, the check is almost always true. The nuevoDaysLogged branch already computes diferencia from lastdaylogged, so the intended reference is clearly lastdaylogged. I'll compare against that in both branches, not try to make dayslogged mean a date.

In the else branch, dayslogged gets incremented but "lastdaylogged" is never written. So even after fixing the comparison, that mode would keep counting on every load of the same day. I'll store actualday into "lastdaylogged" next to the dayslogged save. I still need to confirm that the nuevoDaysLogged branch updates lastdaylogged on every path. A test should pin down three cases. Loading twice on the same day increments once. Loading the next day increments again. In the new mode, a multi-day gap still resets the streak.